The scene setup wires the trail of freed animals without anything it now needs. There is no container to keep freed animals in once their cage is removed, and no notification widget saying how many platforms remain before an animal. The start screen also lacks a counter of freed animals, such as "Freed: 0/2". Players can't follow animal progress, and the animal tests can't run until the scene provides these pieces.

The setup adds TrailController to the managers object with no serialized fields. The reworked controller now has two: m_container, where a caged animal is moved so it survives its opened cage, and m_notificationPrefab, which it shows when a run starts with an animal's platform ahead. Left unset, CreateCaged would hand a null container to SetContainer. So I build the AnimalNotification prefab first. I wire its m_anim to the widget's UIAnimator, m_numberText to the "PlatformsLeft" label and m_image to an Image added on its "Animal" child. Then I pass it, together with the "Trail" child of root, through the Add overload that takes field pairs, the same way the other components are wired.

On the start screen I add a CagedAnimalCounter to its "AnimalCounter" child. Its fields are the "Freed" label, the counter object itself, and the "AnimalIcon" and "DinosaurIcon" children. The tests should pin down "[text] Freed: 0/2" at start and "Freed: 2/2" after play again, plus "PlatformsLeft: 1". They should also check that neither followers nor the widget remain after a reset.